The script compiler's tests cover plain arrays, rectangular arrays and jagged arrays of arrays, but not an array whose elements are rectangular arrays (int[][,]). That mix of jagged and multidimensional arrays should work in scripts: creating it, assigning an element, reading its Length, and indexing into an element. There should be a test to show it does.

The existing array test builds a sorted int[], a 2×3 rectangular int[,] with g[1,2] = 5, and a jagged int[][]. It prints their joined values, lengths and elements. Nothing uses a jagged array whose elements are rectangular. That case is where parsing and emitting the type can go wrong, because the element type itself has a rank. The tests should show the compiler accepts `new int[2][,]` as a two-element array of int[,] and not as something else. They should also show that `k[1][1, 2]` indexes the outer array first and then the inner 2D array.

I will extend the same script rather than add a new test. I declare k, store g in k[1], and add k.Length and k[1][1, 2] to the existing output line. That line then ends with 25 where it ended with 2, so the expected string becomes "1,2,3 65 3225". That pins both the outer length of 2 and the value 5 read through the inner array. If the compiler code for array types or element access doesn't handle this nesting yet, it needs a look and probably a fix.